The Android app refers to product categories by several different names for the same thing. The photo block category appears as Blockmount, PhotoBlocks and PHOTO_BLOCK, and other categories are also spelled inconsistently, for example Print against PhotoPrint and CANVAS against Canvas. Because of this, screens disagree about which category they are handling, and the code is hard to read and maintain. I want every screen to use one consistent naming for product categories, so that photo block uploads, cart taps and review screens all agree on the category they act on.

The upload activity decides what to do from this.productCategory. It counts the total and uploaded photos, picks the next item without an FsPhotoId, stores the returned fsFileId, submits the order and refreshes the uploaded count. Each of these steps has a branch that compares against ProductCategory.Blockmount. Elsewhere, the photo block review screen starts this activity with the category set to (int)ProductCategory.PhotoBlocks. Other screens use PHOTO_BLOCK, CANVAS and FRAMED_PRINT, and the cart uses Print. These names have probably drifted apart from the shared enum, so the code may not compile. Even where it does, a sender and a receiver could disagree about which value means photo block.

I am settling on a single PascalCase set: PhotoBlock, Canvas, FramedPrint and PhotoPrint. I am not adding aliases to the enum to keep the old names working, because duplicate names for one value are exactly what caused the confusion. In this file, all five Blockmount comparisons become PhotoBlock. I am not restructuring the branches. The else branches still handle the other categories as they do today.

The same rename has to land everywhere. That covers the cart's item-click branches, the review screen's intent extra and its GetProductPrices calls, the selected-products screen's size and remove branches, and the new size picker that passes PhotoBlock on to orientation selection. The enum definition itself and any serialized integers still need a look, so that the numeric values stay stable. A test should check that a photo block started from the review screen takes the PhotoBlock path. It should upload each block without an FsPhotoId, report matching counts, and submit through PhotoBlockService.